The member balance-pay screen still uses the older names for the member, menu, operation-type, market-type and user-type enums. The rest of the member module has moved to a consistent naming scheme, so this screen no longer lines up with it. The screen should use the current members. After a balance payment it should return the cashier to the member payment menu. Timeout and failure pages raised from this screen should be tagged as payment operations, so their "back" action leads to the right menu. Coupon lookup by phone and plain-discount handling must keep working.

This view model refers to MemberUserType.phone when it queries coupons. It checks MarketType.normaldiscount to handle a plain discount. On return it opens MenuType.homeVip. It marks network-timeout and payment-failure pages with MemberOperationType.Money. The sibling member view models are moving to a new set of names: MemberOperationType.Pay and Recharge, MenuType.Vip_Pay, Vip_Recharge and Vip_BalanceDetail, and ScanerStyle.MemberPay. The failure page's back logic now sends Recharge to Vip_Recharge and everything else to Vip_Pay. This file has to follow the same scheme or it will probably stop building, and it would also route inconsistently.

The mapping is mostly mechanical. Money becomes Pay, since this is the payment flow, so the failure and timeout pages go back to Vip_Pay. The return-home method opens Vip_Pay instead of homeVip, which matches what the scan-order view model in the same namespace now does. The coupon call uses MemberUserType.PHONE, and the discount branch compares against MarketType.FULL_DISCOUNT. I prefer renaming in place over adding aliases for the old names, because aliases would leave two spellings live in the codebase.

Two renames are not purely cosmetic, and I want to check them. MarketType is built with Enum.Parse from activitie.market_type. That parse is case-sensitive by default, so the strings the activity service sends must match FULL_DISCOUNT and the other new member names. If they don't, Enum.Parse throws and the discount path breaks. MemberUserType.PHONE goes into server.QueryUserCoupons. If that method serializes the enum name, the server has to accept the new spelling. Both still need a look at the enum definitions and the server contract.

Several other files also change. The scan-order and member-home view models, the refund page and the failed-page back logic all move to the new members. Some of them need a using for Cash.Core.Scan, where ScanerStyle probably lives now. A test should check three things. The plain-discount branch is still taken for a market_type string from the service. Failure and timeout pages raised here return to the payment menu. Coupon lookup by phone still returns results.